A customer imported without an explicit operation code is treated as a deletion, because the "to delete" status has the same value as the default code. Callers and tests must set a non-default code to avoid losing records. An omitted operation code should mean an ordinary add or update, and only an explicit delete code should delete.

Today `DocumentStatus.ToDelete` is 0. `CustomerModel.OperationCode` is an int, so it probably defaults to 0. That means any customer built or deserialized without the field set matches `ToDelete` and is treated as a removal. The import test works around this by setting `OperationCode` to `(int)DocumentStatus.ToDelete + 1` before queueing the customer. The fix belongs in the enum, not in every caller. If `ToDelete` is 1, the default 0 no longer collides with it. The test can then build the customer the way a real client would, leaving the code out, and rely on normal add-or-update handling.

Other things still need a look. Any code that compares `OperationCode` against a literal 0 instead of the enum must be checked. Any queued or stored JSON that used 0 to mean delete would now be read as an ordinary record, so that data needs review. The test should pin down that a customer with no operation code imports and survives alongside the price-list entries, rather than being dropped.